In the garden shop's buy dialog setup, the local variable for the cancel button is named with a leading underscore. That style is reserved for fields such as `_yesButton`, so readers can mistake this local for a member. Rename it to follow local-variable naming, with no change in behaviour.

When the buy dialog is wired up in UIGarden_Shop, the code stores the Yes button in the field `_yesButton`. It then declares `var _noButton` for the cancel button, which is a plain local. Three things go through that local: the `GetComponent<UIButton>()` lookup of "NoButton", the `SetListener(this.OnClickBuyDialogNo)` call, and setting the child Text to `LTX.Common_Cancel2`. Sitting next to the field, the underscore makes it look as if a `_noButton` member exists or is being shadowed. This seems to be part of a wider naming cleanup, since other files are renaming vague locals like `tmpTrans`, `list2` and `num2` to descriptive names.

I'll rename it to `noButton` and change only this local's three uses. `_yesButton` is a real field, so it stays as it is. I should search the class for any actual `_noButton` field, to be sure nothing else refers to that name. No behaviour changes, so a test only needs to confirm that the dialog still sets the cancel label and still calls `OnClickBuyDialogNo`.